The infringement report code no longer builds against the updated shared libraries. The country index in the infringement settings pane no longer comes back as the country enum that the report expects. The enum that holds the infringement article numbers has also moved to the data-contract infringements namespace. The report should compile again and behave exactly as before, including the "Yes" mark for the stopping-distance article.

In its constructor, Illu_Infractions assigns MainProperties.GSetting.PaneInfringements.Country_idx straight to _countryId. The page-drawing code does the same with country_idx, which is declared as DradeVik.Tplus.Common.Infringement.InfringementCountry. Both assignments only compiled while the setting was typed as that enum. The setting has probably become a plain integer, so both sites need an explicit cast. I want the cast at the point of reading, not a change to the setting's type. Settings are likely persisted, and the numeric values should keep mapping onto the same countries. It is worth checking that the enum values still match what stored settings hold. A cast does not reject an unknown number, so an out-of-range index would pass through silently.

The summary row compares tSumI.ArticleNr with InfringementArticleNr.Anhalteweg to decide whether to draw "Yes" instead of a count. That enum now lives as GaltaFen.DataContract.Infringements.InfringementNumber. I will point the comparison there and keep the int cast. I still need to confirm that Anhalteweg keeps the same numeric value, because otherwise the yes mark would quietly stop appearing.

Other renderers break in the same way. DriversGraph in TachoPlus.Personal returns PeriodActivityCollection, which now sits under DradeVik.Tplus.Entities.Collections and needs its qualified name updated. A test should check two things: a stored country index still selects the same country, and the Anhalteweg row still prints "Yes".